Every time the battle pass drop preview is shown again, its item list grows: the same drop entries from earlier showings are appended once more, so players see duplicated rewards. Each showing should list exactly the entries configured for the current drop, once each.

Today the method reads the drop sub-pack table for `dropId` from `GotGame.configManager.drop_sub_packConfig`. It then walks the entries and adds one `Vector3Int` per entry to `this.dropItems`, holding the item type, the item id and the minimum count. `dropItems` is a member that outlives a single call and is never emptied. A second showing therefore stacks the same entries after the first set. Showing a different drop would mix the old drop's items with the new one's.

The fix is to clear `dropItems` right before the loop fills it. I prefer this to assigning a fresh list, because other code in the class, such as a list view bound to it, probably keeps a reference to the same collection. That still needs a look. If the table for a drop has no entries, the list now simply ends up empty rather than keeping stale items. A test should show the same drop twice and check that the count equals the number of configured entries both times. It should then show a different drop and check that only that drop's items remain.